Signing in from the startup login dialog misbehaves in three ways. When no saved connection is marked as the default, choosing one and signing in crashes instead of trying that connection and making it the default. The login work reads the dialog's fields from a background thread. When a newer version is found, its notice is raised off the dialog's own thread and never shows properly. Sign-in should work in all three cases.

LoginUser() runs on the login thread, not the form's thread, yet it reads m_cboConnections.SelectedItem and the text of m_txtEmailAddress and m_txtPassword directly. That works only while nothing checks. Under a debugger, .NET checks for illegal cross-thread calls, and then these reads fail. I'll read all three values inside a single this.Invoke with a MethodInvoker, keeping them in locals, and then call the existing LoginUser(connection, emailAddress, password) overload with them. The result is already sent back through this.Invoke(m_loginResult, ...), so that part stays as it is.

The overload compares Global.Global.CurrentConnection.Label with m_defaultConnection.Label. When no registry connection has IfDefault set, m_defaultConnection is probably null, and this comparison throws. Using m_defaultConnection?.Label makes the labels differ in that case, so the loop over ClientRegistry.Connections runs and should mark the chosen connection as the default. I still need to confirm that the loop does this when nothing was the default before.

The update notice in the update check calls PELDEBEXMessageBox.Show(this, ...) from the login thread, so the dialog is created on a thread with no message loop for the form. I'll route it through DisplayMessageBox instead. I need to check that this helper marshals the call to the form's thread, because that is the whole point of the switch. The download that follows still runs on the login thread.

Tests should cover three things. With no default connection, signing in with a chosen connection should reach the "Sign In Failed" box, and that connection should end up as the default. Calling the update check from a separate thread should show the update notice on the form's thread, where it can be answered, and should return false when the download fails. The controls should also be read correctly while CheckForIllegalCrossThreadCalls is on.